Calls in this file are written inconsistently. The system-unit routines (AssignFile, Rewrite, writeln, Close, Exec, GetEXEFileName, Halt, IsConsoleApplication) are sometimes written in full as PABCSystem.PABCSystem.… and sometimes bare, even though that unit is already statically imported. Every use of the forms unit's MainForm, MainPanel and ParentControl is spelled out as FormsABC.FormsABC.…. This makes the settings, restart and window-setup code noisy and hard to scan. The file should use the short names consistently, with no change at all in behaviour, in the settings file that gets written, or in the window layout.

The file already has a static import of PABCSystem.PABCSystem, and parts of it rely on that. For example, the settings-saving routine calls Close(nastroyki) bare just before deciding whether to Exec a new copy. Other routines still qualify the same calls in full. The method that rewrites nastroyki.ini with a new nv2_file line does this for AssignFile, Rewrite, six writeln calls, Close and Exec(GetEXEFileName()). The forms unit is imported only as a namespace, so MainForm, MainPanel and ParentControl appear as FormsABC.FormsABC.MainForm and so on in nachalo, the settings window for both languages, and the restart path. The initialization block sets PABCSystem.PABCSystem.IsConsoleApplication in full as well.

Nothing is broken at runtime. The problem is readability and consistency. When half the calls to the same routine are qualified and half are not, a reader has to check whether two different Close or Exec routines are involved, and they are not. The fix is to add a static import of FormsABC.FormsABC next to the existing one and drop the redundant prefixes everywhere. I could instead go the other way and qualify every bare call to make things explicit. But the file already leans on the static import, and the comments describe the six-line settings order, not where each routine comes from. Short names fit the code better.

The real risk is name resolution. Once both static classes are imported, an unqualified name that exists in both becomes ambiguous, or it quietly binds to a different overload. Close is the one to watch. The file calls Close(nastroyki) and also MainForm.Close(). The second is a member call on the form and cannot be affected. The first has to keep resolving to the system unit's file Close. I still need to check that FormsABC.FormsABC exposes no static Close, Exec, Halt, writeln or IsConsoleApplication that would compete. The compiler will flag a true ambiguity, but an overload that happens to fit better would not be flagged. A second concern is that members declared on overall_editor_9 itself take precedence over static imports. If the partial class defines anything named MainForm, MainPanel, ParentControl or Exec in one of its other parts, the bare name would bind to that instead. I should search the other partial files before relying on this.

Some things must stay exactly as they are. The order and content of the six writeln lines feed LoadSettings. The "nv2_file=" prefix has to remain 9 characters, because LoadSettings cuts exactly 9 off. The file has to be closed before Exec starts the new process. MainPanel must still be docked left at width 190 before ParentControl is switched to MainForm, so that TextBox1 lands on the form. The Exec-then-Halt order in the settings save path stays, and so does the a_nastroyki == 2 check that guards Exec. All of this is name-only editing, so no statement moves.

No other file should need to change. The static import is per file, and the calls to FirstUnit and SecondUnit initialization keep their qualified module names, since those are different units and not part of this cleanup.

For verification, the main check is that the project compiles with no ambiguity errors. Beyond that, a check should confirm that saving a new .nv2 path produces a nastroyki.ini with the same six lines, in the same order and with the same text as before. Both settings buttons should still behave as before: "save" closes the program, and "save and start" also launches a fresh copy. The main and settings windows should show the same titles, sizes and icon in both languages.